In the AutoMapper setup for the server data providers, the lambda parameter names often don't match the side they refer to. The model-to-DTO map for the ArtikelKey/WarenLagerPlatzKey type names its source parameter `dtoMember`, though it reads the model. Readers misjudge the direction of each map. The parameters should be named for the side they actually point to, and mapping behaviour should stay exactly the same.

In the reverse map, `cfg.CreateMap<TModelType, TDtoType>()`, the source is the model. The MapFrom lambdas still take a parameter called `dtoMember` and read `Key` and `WarenLagerPlatzKey` from it. Those are model members. The code works, because a C# lambda parameter name only matters locally. But the neighbouring comment stresses that this reverse map passes the flat numbers back instead of ignoring them, and a reader trying to check that gets the wrong idea of the direction. I'll rename the parameter to `model` and use `dto` for the destination selector. That is a pure rename, and it changes only the parameter names in the expression trees AutoMapper sees, not the members they read.

The same mix-up shows up in the sibling mapping files: `model => model.ArtikelKey` used as a DTO source, and `dto => dto.Key` used as a model source. So I'll make the same convention fix there too. I'll also drop a comment that only existed to explain a misleading parameter name. The existing mapping tests, or AutoMapper's configuration validation, should still pass with no changes to what gets mapped.